On Mono, the main window's validation misbehaves. Closing it also validates hidden text boxes and the grid's hidden cell editor, and their checks can stop the close. In the grids, a typed cell value is committed before its check can correct or refuse it. Closing should check only what the user can see, and cell checks should act before the value is stored.

Today frmMain's kol_Validating skips its work when the cell editor is not visible, because closing on Mono validates the grid's hidden editor as well. That guard only protects that one handler. The main form's other checks, such as TKoef_Validating, are probably still run against hidden boxes on close and can cancel it. frmSpr and frmItog carry the same per-handler guard. Rather than spreading visibility checks through every handler, I will override ValidateChildren on each form to call ValidateChildren(ValidationConstraints.Visible). That gives closing one rule: only shown controls are validated. The guards then go.

The commit order is a separate problem. Mono's grid commits a cell before its editor's Validating runs. So in FormattableTextBoxColumn I will override Commit. When the editor is visible, it first runs the form's ValidateChildren, which now uses the visible-only override. If that fails, the editor gets the cell's stored value back, the edit is aborted, and Commit returns False. In frmItog the "kn" column should become a FormattableTextBoxColumn so it gains this behaviour. Tests should pin down that closing asks "Завершить работу?" once, and that answering Yes disposes the form. With an estimate open and edited, closing should also ask to save, and the saved file should hold the new name.